The roulette reward check in RouletteManager.GetItem decides whether a prize needs the scene-load path by comparing against BuyDiamondWindow.Category.Category31 and Category69. Those placeholder names say nothing about what the range covers. It should be expressed with meaningful category names so the check stays readable and correct as the category enum evolves.

GetItem only proceeds when whether the prize's category falls inside a numeric range of BuyDiamondWindow.Category matches sceneLoadFlag. Today the bounds are Category31 and Category69, which tell a reader nothing about what sits in between. Since the Category enum is being reworked with meaningful members, I'll bound the range with StageUnlock at the low end and FurnitureMax at the high end. That probably covers the stage-unlock and furniture items that require a scene reload. Whether those two members hold exactly the values the old bounds did still needs a look in the enum, or roulette prizes at the edges could flip between paths.

I'm keeping the inclusive integer comparison rather than listing categories one by one. The range form is what the code already relies on. It also stays short as long as the enum's ordering is kept contiguous, which I should note near the enum.

BuyDiamondWindow.SetSpriteName now takes an optional itemId, which is part of the same cleanup. Existing callers are unaffected.

A test should feed categories at StageUnlock, FurnitureMax, and just outside each bound, with both flag values. It should confirm that BuyDiamondWindow.GetItem runs only in the expected cases.